Initialize-TagBulkOperation ignores every value the caller passes. Description, DisplayName, ApplyTo, RemoveFrom, Tags, Children, Id, Revision, ResourceType, Self and even the mandatory Tag parameter are accepted and bound. None of them reaches the returned object, so the output always carries constructor defaults and validation runs against an empty model. The cmdlet should return a TagBulkOperation that reflects the parameters the user supplied. Parameters the user leaves out should keep their defaults. The sibling Initialize cmdlets for TagAttachment and the QoS models are being fixed the same way, so they all behave consistently.

Right now ProcessRecord logs a debug line, creates a fresh TagBulkOperation, calls Validate on it, and writes it out. Each parameter has a backing field and a matching _XxxSpecified flag, but ProcessRecord reads none of them. The doc comments even admit this: the Tag property says ProcessRecord "does not read it," and the method summary says the result "depends only on the model's construction." Tag is Mandatory=true, so PowerShell makes the user supply a value that then goes nowhere. For a builder cmdlet that outcome is plainly wrong.

The fix is to copy each parameter onto tmp before Validate runs, guarded by its Specified flag: Description, Self, DisplayName, ApplyTo, Children, Tags, RemoveFrom, ResourceType, Revision, Id and Tag. I'm gating on the flags rather than assigning unconditionally. An unconditional assignment would overwrite constructor defaults with nulls or default values for parameters the user never passed. The flags already exist, presumably set in the property setters, and using them keeps "not given" distinct from "given as null." The TagAttachment, QoSProfile and QoSProfileBindingMap cmdlets get the same treatment, so the pattern stays uniform across these files.

On edge cases: Tag is mandatory, so its flag should always be set when the cmdlet actually runs. Guarding it anyway costs nothing and matches the other fields. If a user explicitly passes $null for an optional parameter, the setter probably still marks it specified, and the null is then copied through. I'm fine with that, because it honours what the user asked for. Validation now sees real input, which means Validate may start reporting errors for bad values that used to slip past on an empty object. That is the point of the fix, though it is a behaviour change worth noting. The existing comment stays accurate: a null or empty error list means the object is written out unchanged.

Beyond the body itself, the doc comments describing the old behaviour need rewording so they stop claiming the parameters are unused. Several usings from the VimAutomation Common/Sdk Util10 namespaces look unneeded in this file, and I'll drop them while I'm here, matching the cleanup in the sibling cmdlets. I still need to confirm by building that nothing else in the file depends on them.

A test should call Initialize-TagBulkOperation with Tag plus a handful of optional parameters, for example DisplayName, ApplyTo and RemoveFrom. It should assert that the output carries exactly those values and that omitted properties still hold their constructor defaults. A second case passing only Tag should confirm that Tag is set on the result. Ideally there is also one case where an invalid supplied value surfaces through Validate, proving validation now runs on the populated object.